The guild ritual controller still compares server results against `emLobby2ClientErr.Success`. Across the project, error-code handling now checks a single shared success value instead of assorted older success names. This controller must follow the same convention so that it compiles and still reacts correctly to successful ritual, rate-reward and 7-day-reward responses. The unused `Zenlavio.Properties` import should also be dropped.

This controller has three handlers: the ritual result, the rate reward result and the 7-day reward result. Each casts the server's return code to `emLobby2ClientErr` and switches on it. Success cases call `OnRitualSuccess(_ritualIndex)`, call `OnGetGuildRitualRewardSuccess()` and then handle the received resources, or do nothing in the 7-day case. Every other code goes to `Alert.FlyWordErr`, with `body.ret` used as the language id. The other controllers being updated use several different success names (`Success`, `EL_SUCCESS`, `eSuccess`, `OpenBox_RetOk`, `SET_PRICE_RET_OK`) and are all moving to `L2C_SUCCESS`. So `Success` is probably no longer valid here and needs the same rename.

Apart from the dropped import, the change is only the case label in each of the three switches. The branch bodies and the error fallback stay as they are. The main risk is a mismatch in the numeric value: if `L2C_SUCCESS` does not equal the code the server sends on success, every success would be reported as an error. That value should be confirmed in the enum. I'll also check whether `Zenlavio.Properties` is referenced anywhere before removing the import. A useful test feeds a success-coded response into each handler and checks that the success path runs, and that a non-success code still shows the localized error.